The test that a house placed with the place tool pays its build cost skips the player's path. It opens the place tool on House_01 directly at a chosen cell and presses the confirm button in code. It never goes past the splash, never opens the vault and never drags a card onto the map. So breakage in those steps, or errors logged along the way, go unnoticed. The test should drive the game the way a player does, starting from the shipped first-level cards. It should still check the placed house, its construction phase, the cost taken and the tool closing, and it should also check that nothing was logged as an error.

Today the test calls StartGame, remembers the "sc" count, and calls StartPlacing("House_01", (14, 3)) to get a GameToolPlaceObject. It then presses ConfirmButton(pTool) through tk2dUIManager.Press and waits 10 frames. It asserts that a BuildingObject with House_01's spec sits at (14, 3), that it is in the CS phase, that 100 sc were taken, and that the place tool is no longer active. Every UI step before the confirm is bypassed, so the test says nothing about whether a player can actually reach that point.

I want the same outcome reached through player input, using the Type helper with text lines. The sequence is: press the splash's TouchBlocker, press the vault button, drag the first card out of the vault's ScrollableArea background, tap a screen point on the map, then press the place tool menu's first Asset_Button_Normal to confirm. Frame waits go between the steps so menus can open and the building can follow the tap. The drag has to pull the card down by 480 because a moving touch is hit-tested against the cards from the screen's foot, so the card must reach where the scroller puts it. The tap at 896, 296 is meant to move the building to cell (14, 6), which snaps to (12, 4). That snapped cell is what I assert against. The first card is the house, so House_01 is still what I expect there.

I keep these lines as internal constants (Splash, Vault, FirstCard, Cell_14_6, Confirm) so the other city-job tests can reuse them. The class summary needs updating to say the first level's cards, a house and a farm, are in the vault, and that Farm_01 costs 50 sc. I drop the explicit NotNull check, since the next assertion's dereference fails anyway if nothing is there.

The pixel coordinates and UI paths are brittle against layout changes, but that brittleness is the point, because the test now pins the player's path. Besides the existing assertions, I add that m_pLog contains no "Error:", so a step that misbehaves quietly during the UI flow still fails the test.